The import screen picks its column layout from the running product edition, which it reads from a static holder type with an unclear name, Xy1EdGpG2gEDpRvEkNP in namespace OnQ9KHpeM1Ypf43tWRR. The same edition value is read in the startup code, the report queries and the database setup. Every place should read it from one clearly named product-information type under TalveBex, so callers are readable and there is one place to look.

This dispatch reads global::OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.vsgpPOodvh and compares it with the ValdaLor Softwares constants. AccountingPlus and AS both go to ShowAccountingImport, Inventory goes to ShowInventoryImport, and Order goes to ShowOrderImport. Any other edition falls through to the standard layout. The holder type is also used for the mutex name through kuxpi82l03, for the licence call through TrNp0g5PYQ, for the message box title through n76phxG2dX, and for several edition checks in query building and database setup. I am moving that holder to TalveBex.ProductInfo and pointing every caller at it.

Here I keep the fully qualified global:: form rather than adding a using, because the file already qualifies everything that way. Only the qualifier changes; the member names and the comparisons stay exactly as they are, so which import each edition gets does not change. Other files need the same update, either by swapping their using directive or by qualifying with TalveBex.ProductInfo. Any leftover reference to the old name will fail to compile, so a full build is the main check. A test should set vsgpPOodvh to AccountingPlus, AS, Inventory, Order and some other edition, and confirm each lands on the same import as before.